The save-file loader has two reading loops, one reading `fichier` and one reading `fichierCN`. In both, the line that says what kind of A list an object carries is stored in a variable named `debutB`. The name suggests "start of B", but the value is always checked against A-list markers such as "LA - vide" and "LA - rotations inscrites". Anyone maintaining the parser is misled about which section is being handled. I want the variable named after what it holds, with no change in how files are read.

In each of the two loops, the code takes the current id from `texte` and then reads one more line, from `fichier` in the first loop and from `fichierCN` in the second. That line goes into `debutB`. The code then compares it against "LA - vide" to decide whether the object has A lists at all. Later, for each of the six directions (haut, bas, gauche, droite, devant, derriere), it checks the same variable against "LA - rotations inscrites" to decide whether to parse the list with `ListeAndRot` and take rotations from it. So the variable is the A-list header type. It is never a marker for the B section.

The trouble is only the name. "debutB" reads as "beginning of B", and the comment right above the first check already says "LA - vide" means the object has no A lists. A reader who trusts the identifier will think the branch is about B data. That makes the parser harder to follow and easy to break, for example if someone later adds real B-section handling and reuses or shadows the name. I'll call it `typeLA`, because every value it is compared with starts with "LA - " and the value picks the kind of A list. That fits the existing comment and the `idAyantListeA` / `listesA` naming nearby.

I'm choosing a plain rename of the local in both loops over anything larger. The two loops are nearly the same, and merging them into a shared helper is tempting. But that would change structure, and perhaps behaviour, in code that parses a line-oriented format where reading one line too many or too few shifts everything after it. I'm also not turning the header strings into constants or an enum now. The string literals stay as they are, so the comparisons are exactly what they were.

The main risk is missing an occurrence. Each loop has the declaration, the "LA - vide" check, and six "LA - rotations inscrites" checks, one per direction. That is eight uses per loop, sixteen in all. A missed use would not compile unless some other `debutB` were in scope. I'll search the file afterwards to confirm the old name appears nowhere else. The variable is declared inside the `while (continuer)` body, so it is local to each loop, and renaming it cannot clash with anything outside. I still need to check that no `typeLA` already exists in those scopes.

Nothing else needs to change with it. The number of `ReadLine` calls, the order of reads, the line skipped after the A-list header, and the filling of `idAyantListeA [nObjetsA]` all stay the same. The rotation handling also stays the same, both the branch that fills `rots` / `rotss` with `string.Empty` and the `ListeAndRot` branch. The comment about "LA - vide" can stay as is, since it now matches the variable name even better.

Since behaviour should not change, a test should pin down that loading is identical for every header type. Load a sample through each reader path with an object marked "LA - vide", one with "LA - rotations inscrites", and one with another A-list header. Then check that `idAyantListeA` and the six associated lists and their rotation strings come out the same as before. The rotation strings matter especially, because the `ListeAndRot` branch is the one that depends on this variable.